The Game script still reaches the menu system and the device/player settings through its own per-instance references, which have to be wired up in the scene. Those objects are now meant to be shared by every script, with one menu controller and one set of settings, so Game should use the shared ones. It should stop holding copies that can go missing or drift out of sync. The tutorial, naming, renaming and statue-reward flows must behave exactly as before. That includes which popups appear, their delays and callbacks, the English versus localized start-mining text, and the order of saves.

Right now Game opens every popup through this.Menu and reads the language through this.Settings.Language. These calls cover the statue award achievement, the Tut1 "Sure!/No" prompt, the name and civ-name entry popups, NamingComplete, CivNamingAlmostComplete, CivNamingComplete, Rename and RenameCiv. Each is an instance member of Game, so each Game object needs the menu controller and the settings object assigned to it. The rest of the project now treats both as single shared things. Menus exposes a static Menu reference alongside other shared state, and the device settings live in a static class with Language defaulting to "English". Keeping instance fields on Game would leave two ways to reach the same object, and one of them can be null or stale.

The fix is to call through the shared references directly: Menu.Popup, Menu.Achievement and Settings.Language, with the this. qualifier dropped. I'm not keeping the instance fields and pointing them at the statics in Awake, which is the obvious alternative. That keeps the duplicate state alive and still depends on initialization order inside Game. How the bare name Menu resolves inside Game still needs a look. It is probably a static member in another part of the partial class, or some equivalent shared accessor. I need to confirm it lands on the same instance Menus registers as its static Menu, and that no leftover instance field named Menu or Settings on Game shadows the shared one.

Behaviour has to stay identical. The statue award still sends the achievement with 100 before it resets StatueProgress and raises CompletedStatues, and the view refresh comes last. The Tut1 path still sets LaunchNamePopup and saves before opening the popup, so a restart resumes naming. CivNamingComplete still saves LaunchStartMining first. It then shows the fixed English sentence when Language is "English" and Loc.L("Tut4") otherwise. The delays stay at 1f for Tut1 and 1.5f for the Tut2, civ-link and start-mining popups. The name-entry popups still clear PopupNameEntry, set the "..." placeholder and show the entry field.

Edge cases. The shared Menu must be assigned before Game's first popup or achievement call, so I should check the script execution order between Menus and Game, especially on a restart that resumes LaunchNamePopup. The two-button Tut1 popup passes a bool callback (NamePopup). Menus is gaining a DoublePopupCallback overload that wraps the callback in an Action<bool> and passes null through as null, so the overload that call binds to is worth a quick check. Loc.L with a single value fills {0} in Tut2 with CivName, and that call is unchanged. Other files that still reference a Game-held Menu or Settings will need the same treatment. Scene objects that assigned those fields will carry dangling serialized values, which is harmless but worth cleaning up.

A test should pin down a few things. With Language set to "English", CivNamingComplete shows the fixed start-mining text with Flasha and a 1.5f delay; with any other value it shows Tut4. The Tut1 popup opens only after LaunchNamePopup is saved as true. Completing a statue sends "awardStatue" with 100 and increments CompletedStatues by exactly one. Each rename flow opens an empty popup with the correct confirm callback, through the single shared menu instance.